The Hammer calculations code pulls in many namespaces it never uses, such as the Idaho HAMMER kernel, framework, repository, color-legend and water-object namespaces. That makes its real dependencies hard to see and gets in the way of testing it in isolation. Only the usings each file actually needs should remain.

This results interface file has a long block of usings. As far as I can tell, nothing in it uses ResultData, ModelingObjects.Water, the HAMMER kernel, Framework, Extensions, ColorLegend or Repository. The one real use of an Idaho HAMMER namespace is the DataUnits property, which returns ResultImporter.UnitSystemOptions and gets ResultImporter through the Syrofen.Idaho.HAMMER.Integration using. I'll write that property type fully qualified so I can drop the Integration using. That way the single outside dependency is visible at the one place it is used, instead of implied by a file-wide import. The other option, keeping the using, would hide how little of that namespace the file relies on.

The same cleanup applies across the HOFReader, Writer and TransientEngineReader files. I need to check each one still compiles, because a removed using could have been supplying an extension method without any visible sign. A new test project should confirm the library works with only a unit manager from the host. For example, with metres on the coordinate formatter the system should be SI, and 10 m should be stored as about 32.8084 ft.